A spreading random event, such as a plague, should only ever move between the player's own provinces. When the player holds a single province that is already hit, the event must stay there rather than jump to a province the player does not own.

The spreading step for local events is probably where this goes wrong. When an event with expansionMethod 1 checks for a next province, it likely picks among neighbours without requiring that they belong to the player. Or, with no valid target, it may leave the event in an inconsistent place. The fix belongs in that selection, probably inside CheckLocalEvents in the random event manager, and still needs a look. If there is no player province to move to, the event should simply stay where it is.

I pin this down with a sandbox that has one player province. I pick the first negative event with expansionMethod 1 and special -1, start it with InitLocalRandomEvent, and run CheckLocalEvents once. The test then asserts three things: the event's currentProvince is among PlayerProvinces, that province's activeRandomEvents still lists the event ID, and no NonPlayerProvinces entry lists it. It ends with Game.NoErrors.